Text that contains characters such as "+" or "%" (for example "C++ is 10%25 faster.") is not handled correctly when sent to the Stanford CoreNLP engine. These characters should reach the service untouched and come back as their own tokens, so that technical or numeric text is analyzed faithfully. A regression test should guard this.

The Stanford CoreNLP test helper always analyzes one fixed text of two sentences, so no test exercises text with characters that are special in URL or form encoding. A "+" can arrive at the server as a space, and a "%25" can be decoded into a lone "%". Either way the tokens no longer match the input. The fix probably belongs in how the engine encodes the text before posting it, and that still needs a look. The Google and Microsoft engines are getting tests around replies they cannot parse, so their error handling is being reviewed at the same time.

I give the helper an optional text parameter whose default is the existing text, so the current tests stay as they are. I use StanfordCoreNlpAnalysisTypes.None because only tokenization matters here. The test expects exactly one sentence, with the tokens "C", "+", "+", "is", "10", "%", "25", "faster", ".", each compared by OriginalText. That pins down that "+" survives as itself and that "%25" stays literal instead of being decoded to "%".